The language test only constructs each window and checks that English has every string. It never confirms that a window actually puts the loaded language's text onto its controls. If a form skipped its translation or used the wrong key, the test would still pass. The test should load a distinguishable second language and prove that each window's FormName_Control keys show up on the matching controls.

Right now the test checks that every StringRes field has an English resource. It then builds FormMain, FormLogin, FormBlock, FormPassword, FormImport and FormRollBack and disposes them. Building and disposing only shows that construction doesn't throw, and with English loaded the displayed text can't be told apart from the designer defaults. To get a real check, I write a test language, TST, from ENU.xml. Each Form-prefixed key gets the value "T " plus its key, so any text that came from translation is unmistakable. Then I initialise MultiLang with it. The shared base class should write and delete that file, and the deletion belongs in Dispose so the languages folder stays clean.

For each window I go through the TST keys that start with the form's Name and an underscore. I find the control named by the rest of the key, searching recursively with Controls.Find, and assert that its Text is "T " plus the key. I also count the matches and assert the count isn't zero. Otherwise a form whose Name doesn't match its key prefix would pass silently. One edge case: Find(...)[0] throws when a key names a control that doesn't exist. That is acceptable, because it exposes a stale key.